When the owner changes a device's sharing setting twice before the host polls, only the first choice reaches the host. For example, turning sharing off and then on again still delivers "off". The latest choice should be the one the host sees when it next polls, so the owner's final decision on sharing actually takes effect.

Right now BrokerEngine.Queue checks for an existing queued command with the same host, type, lease id and device id. If one is found, it only upgrades StopReconnect from false to true. The shared flag is deliberately left out of that key, and the doc comment says a later call that differs only in shared adds nothing. So for two share requests on the same device, the second one is dropped and the host gets the stale value. I still want one command per key, because adding a second "share" command would make the host apply both in whatever order it processes them. So when a match exists and the shared flag differs, I'll replace that entry in place with a new Command. It gets a fresh id, since the host may already have seen the old one, and it carries the new shared value. StopReconnect is kept as the OR of the existing and incoming values, so the rule that it is never cleared still holds. The existing branch that only raises StopReconnect remains for calls where shared is unchanged. The doc comment needs updating to match.

The test in PilotTests sends share false and then share true from the owning source. The source then polls, and the test checks that exactly one "share" command is pending and that its Shared value is true. Using Single also confirms there is no duplicate.